The job 69 test only checks that a "don't show again" value already in the save is read back. It never checks that a returning player actually sees the rate prompt, or what its buttons do. Job 70 has no test for the no-internet window's retry. That retry looks broken: the window closes, and the server-time check that should follow never seems to run, so a player who comes back online stays stuck. I want both flows covered end to end, and the retry fixed so it really checks again.

Right now `RatePromptChoiceIsKept` starts the island with `showRateWind` already set to "no" in the save. It asserts that `showRate` is off and `showFB` is on, then saves and reads the value back. The prompt itself is never exercised. I'll rename the test to `RatePromptIsAnswered` and start it on a clean save. It takes the opened `RateWindow` from `SystemSupport.Opened` and checks that `CountOfRateWindowWasShowed` is 1. Then it calls `ChangeShowState` and `RateNow`. After that the window should be closed and `showRate` false. `ClickRateButton` should read 1 after `EconomySupport.Wait(1.1f)`, since that pref is probably written after a delay. The saved user should still carry "no". I'm dropping the `showFB` assertion because this test is about the rate prompt.

For job 70, `CheckInternet` calls `CloseWindow()` and then `InvokeProxy.Invoke(this, WaitCheckInternet, 0.5f)`. A closed window runs no coroutine, so the delayed check probably never fires. I could keep the window open until the check finishes. That would break the intended order, where the window closes first and the check runs 0.5 s later. A better fix is to schedule the delay on `UnixTime.instance`, the clock being checked, which stays alive.

The new test forces the offline path by setting `INTERNET_CHECK_HOST` to an unresolvable host around `SendToServer`. It restores the old value in a `finally` block so later tests aren't affected. It then subscribes to `UnixTime.OnServerTimeSync` and calls `CheckInternet`. It should see the window close at once and then wait until the sync event fires, and it unsubscribes afterwards. Once this path runs in the harness, the runner's list of scene fields probably also needs `NetworkManager.needUpdateFromMarketWindow`. I still need to confirm why that field is touched.